In the skill-tree listing, the local variable holding the "held below requirement, still applying" note is called `offline`. That name suggests the node is inactive, which is the opposite of what the note says. Give it a name that matches its meaning so future readers don't misread the logic.

The listing loop computes a suffix string. The suffix is the note "  (held below requirement, still applying)" when the node has a rank above zero and Core.PointMath.LevelFor(state, tree) is below node.RequiresLevel. Otherwise it is string.Empty. That suffix is appended after the rank/MaxRank pair in the Output.Print call. The variable is named `offline`, but the comment above it and the text itself say the node keeps applying. Someone reading `offline` could reasonably assume the node stops working and "fix" the behaviour accordingly.

I'm only renaming it to `heldBelow`, which mirrors the wording of the note. I'm keeping the condition, the comparison, the text and the format string exactly as they are. The variable is local and used only in the format call, so nothing else needs to change. Output stays identical. An existing test on the printed line, if there is one, should still pass, and it's worth confirming that a rank-1, lv-20 node in a level-15 tree still gets the note.